The overlay that builds the menu, flight HUD and notices has its own private copies of the basic rectangle and paint helpers. The licence screen has the same two helpers. When one copy changes, the other does not, and the two screens can drift apart in how they lay out and colour their elements. There should be a single shared helper for each, used by both screens. The overlay should still draw exactly as it does today.

The overlay currently has its own private static Rect and Paint. Rect creates a GameObject with a RectTransform, parents it with SetParent(parent, false), then sets anchorMin, anchorMax, anchoredPosition and sizeDelta. Paint adds an Image with the given colour and returns it. LicenseScreen has private helpers with the same names and signatures. Its Rect is documented as parenting first and then setting anchors, and its Paint also returns the Image. Their bodies are probably the same as the overlay's, but I still need to check that before relying on them.

I'll make LicenseScreen's two helpers internal and import them with a using static of CalroNia.LicenseScreen. Then the overlay's Initialize and its At, TextInside, Label, Field, Entry, Number, Check and Button helpers call the shared versions without any changes at the call sites. I'm keeping At and the others in the overlay because they carry overlay-specific layout, such as top-left anchoring and pivoting, so moving them would not remove any duplication. One risk with using static is that it brings every accessible static member of LicenseScreen into scope. The overlay's own members still win name lookup, but I should check for overloads or names that could quietly bind to the wrong method. The header comment needs to say where Rect and Paint now come from. A test should build the overlay canvas and confirm that parents, anchors, positions, sizes and Image colours match the current layout.